A dialogue asset can raise dialogue events, but it cannot reference objects in the scene. So today there is no way to wire a dialogue's events to scene actions from the dialogue player itself. I want to assign the scene's event actions on the player in the inspector. They should be hooked up when the player initializes, only once, and remain optional.

Right now `Init` on `BaseDialoguePlayer` only collects the `Speaker` components under the player, including inactive ones, and adds them to the scene's speakers. Calling it again keeps speakers that were already added. Nothing ties the events a dialogue raises to anything in the scene. That is the core limitation: the dialogue is an asset and cannot hold scene references. The binding therefore has to live on a scene object, and the player is the natural owner. I'll add an optional serialized `BaseDialogEventBindingList` field and pass it to `BindEvents` from `Init`.

`Init` can run more than once, and binding again would probably register handlers twice. So I'll guard it with a `_areBindingsBound` flag and set the flag before binding. The null check keeps the field truly optional. `BindEvents` and the binding list type still need a look to confirm they accept this use. A test should check three things: a second `Init` doesn't bind twice, a missing list is harmless, and adding speakers still behaves as it does now.